When a new macro layout is registered, the notification email to the development team has its sender and recipient mixed up. It should go from the address in the remetenteDoEmail setting to the development mailbox, so the team actually receives it.

Once a new macro layout is saved and gravadoSucesso is set, the code calls Email.AtualizacaoLayoutMacros. It passes the fixed development address first and the remetenteDoEmail app setting second. The comment just above the call says the sender comes from remetenteDoEmail. So the first parameter is probably the sender and the second the recipient, and the call has them reversed. I still need to confirm this against the method's signature. As things stand, the message would claim to come from the development mailbox and would be delivered to the configured sender address.

The fix is to swap those two arguments. I leave the empty third argument, the subject, the body and "Kernel" as they are. The method may be shared, so I should not reorder its parameters. When the setting is missing, null still ends up in the sender position, as the comment says. A test should pin down that the configured sender sits in the sender slot and the development address in the recipient slot.